The message and internal-error helpers in the byte-code layer are unreadable. Call sites use names like `C280.f733.m509(...)` and `C281.m514()`, so nobody can tell which message is raised or whether a line throws or only logs. A separate file wraps them in thin `LogMessage` and `ExceptionHelper` subclasses just to get readable verbs, which gives two parallel APIs. I want one set of descriptively named messages with clear throw, format and log verbs that every caller uses. Message texts, the exception type and its "DB:" prefix, and logging output must all stay exactly as they are.

Today `C280` holds a message string in `f705` and is built through `m508`. Its `m509` formats the arguments and hands them to `C281.m514`, which throws `lanlaNix.E.UnexpectedException` with the text prefixed by "DB:". `m510` formats through `BoxSystem.MessageFormat`, and `m511` logs through the static `m512`. `m512` prints only when `Performance.Enable` is set. When no arguments are given it prints the text verbatim, so braces in the text are never parsed as placeholders. About thirty static instances, `f706` through `f739`, hold the actual texts. In another file, a sealed `LogMessage : C280` and an abstract `ExceptionHelper : C281` exist only to give those members readable names. `Logger` and `LEC` then build fresh `LogMessage` copies of selected `C280` fields.

The root problem is that the real API has meaningless names and the readable API is a shim on top of it. Callers mix the two, so `C280.f734.m509` and `Logger.TableNotFound.Throw` sit side by side in the same namespace. Extending the wrappers would leave the opaque base in place and keep two names for every concept. Instead I'll give the base classes the readable names themselves. `C280` becomes `LogMessage`, `C281` becomes `ExceptionHelper`, and each static field gets a name taken from its text. Then I delete the wrapper subclasses so only one type of each remains.

The folded class has to cover everything the wrappers offered. `Throw(params object[])` covers the old no-argument `Throw()`. `Throw<T>` keeps returning T so expression-position callers still compile. `Raise<T>` stays as an alias. `Log` becomes a params method, which still accepts the array the old wrapper took. The renamed `ExceptionHelper.Throw(message = null, inner = null)` with optional parameters covers the wrapper's two-argument form and all the bare `m514()` calls. I'll keep the field modifiers exactly as they are: `StreamQueueFileFormatError`, `DatabaseClosed`, `IndexingMessage` and `TraceEnabled` stay non-readonly. Every text string stays byte-for-byte, including "ColumnSizeLessThenOne" and "Maser", even where I correct the spelling in the field name.

Overload resolution needs a check. A non-generic `Throw(params object[])` sits next to `Throw<T>(params object[])`, and T can't be inferred, so bare calls bind to the void version. The static `ExceptionHelper.Throw()` behaves the same way. `Logger` and `LEC` fields will now point at the same instances rather than copies. Since messages carry only immutable text this should be harmless. One caveat: if anything reassigns a non-readonly field like `LogMessage.DatabaseClosed` at runtime, the `Logger` alias captured at static init won't follow it. I'll probably grep for writes to those fields. `TableNameMaxLength` still reads `GlobalDatabaseConfig.C` during static initialization, unchanged.

Every caller has to move with the rename. That covers the bare `m514` calls inside `C268`, `C270` and `C276`, the dispose warning that becomes `WarningCallDispose.Log`, and the other files that use `f707`, `f708`, `f710`, `f715`, `f717`, `f734`, `f737` and `m512`. `Logger.Info` switches to `LogMessage.Print`. I'll build the whole solution to catch any stray `C280`/`C281` reference I haven't found yet.

Tests should pin down the observable behaviour. Each throwing path should raise `UnexpectedException` whose message starts with "DB:" followed by the formatted text. The internal-error paths should still throw, for example a double delete in one transaction or releasing a snapshot too often. `Print` with no arguments must emit text containing braces unformatted. `Log` must stay silent when `Performance.Enable` is off. The `Logger` aliases should carry the same `Text` as their named counterparts.